When the cell palette has an exactly black background and a cell is entered after the surface was cleared and redrawn, the cell apparently does not reliably show up on screen in its colour. It should show right away, and a UI test should check what actually appears on screen.

One test class has a private Bildschirmpunkt(x, y). It pumps messages, copies one pixel from the screen at a point on BPrj.BGlobals.FormPanel, and returns its colour. The new palette-dialog test needs the same check, but on CL3D's FormPanel, so I am moving the helper into the shared Hilfen class and giving it the Control as a parameter. The old method becomes a one-line wrapper, so its callers stay as they are. I prefer this to copying the method, because two copies would drift apart. The visible problem is probably that GDI+ output from the worker thread's Basis() pass stays buffered. The fix for that is a GDIPlus.Flush() after each pass, in the other file.

The test selects the first graphics mode and palette index 3 (ZPalHgrschwarz). It waits until Ausgabezwang is cleared, then calls Refresh on the panel and enters a cell at (0, 0). Next it polls the screen pixel at the cell centre, ZPGr + Zellen_d / 2, until it matches ZellenPal[3]. It compares ToArgb values, because the screen colour carries no named-colour identity. Reading the screen depends on the window being visible and not covered, and the polling loop absorbs timing jitter.